When an enemy bullet hits the player, playerSpeed drops, but walking speed does not change. Movement uses only the fixed forward, backward and sideways speeds. Being hit should actually slow the walk, and the slowdown should wear off as playerSpeed climbs back to its default. A speed pushed below zero should stop the player, not move them backwards.

Right now Update builds the move vector from Input.GetAxis scaled by player_sideways_speed, player_forward_speed or player_backwards_speed, and never reads playerSpeed. So a bullet that lowers playerSpeed only shows up elsewhere, such as Bobbing picking its slow set. Nothing in Update brings playerSpeed back toward playerSpeedDefault either. My fix is to cap each direction at playerSpeed rather than scale by it. Taking the minimum keeps the existing per-direction speeds when the player is at full speed, and it only bites when playerSpeed falls below them. Before using playerSpeed, I clamp it at 0 with Mathf.Max, so a negative value freezes the player instead of flipping the input. Recovery runs through Mathf.MoveTowards at one unit per second, every frame, no matter whether the player has control.

The tests should check a few things. Just after the hit, playerSpeed should be near its slowed value. Walking distance over a short window should reflect that lower cap. A second later, movement should be back to normal. Setting playerSpeed to -10 should leave the player standing still. The quest test should confirm full-speed walking afterwards.